The archive reader spells out the on-disk record size as a bare 48 wherever it steps over a record header or footer: navigating between archives, walking index entries, checking that header and footer sizes agree, and building search positions. The writing side needs the same number. If the record layout ever changes, each literal has to be found and fixed by hand, and one missed spot silently breaks parsing. All record-size arithmetic should come from the record type itself, so reader and writer cannot drift apart and the intent of each offset is clear. Archive reading behaviour must stay exactly the same.

Every step this reader takes across a record header or footer is hard-coded as 48. Moving forward from an AIVI goes to recordAddress + 48. Moving back to an IVIA goes to recordAddress − 48. Jumping over a package adds 48 plus ContentBytes. Searching backwards starts from size − 48. The iterators stop when next + 48 would pass stream.Length. IsValidContentBytes also takes 48 as the smallest span a record occupies. Each of these is the size of the Record struct that ReadStruct<Record>() reads. The literal only states that indirectly, and it repeats the same fact in about twenty places, with more in the writer tools.

The fix is to take the value from Record in one place and use that name everywhere the reader currently writes 48. I'd rather reference a single size constant on Record than add a private constant in this file. The writer helpers use the same number for header back-patching (archiveContentStart − 48 + 16, contentEnd − 48) and for INDX sizing. A reader-local constant would still leave two sources of truth. Replacing literal by literal is mechanical and changes no control flow, which keeps the review easy to check.

I need to be careful with types. The surrounding arithmetic is on long positions and long ContentBytes. The constant appears in ternaries next to 0 and next to -startRecord.ContentBytes, and it is negated in the backward iterator. That means it must be a numeric constant that widens cleanly to long. In IsValidContentBytes, size is declared with var and then compared against stream bounds. Because ContentBytes is long, the sum stays long, so nothing gets narrower. The multiplication in the previous-archive branch, SizeOf times 2 or 1, also stays well within range.

Some nearby numbers are not the record size, and I'll leave them alone. The contentBytes field offset of 16 used with Read64From is a field position inside the record, not its length. The recordAddress + 96 bound in the forward loop is really a header plus a footer. I'll keep it as it is rather than rewrite it here, though it might later read better as twice the record size. The writer's 56-byte index entry, 8 bytes plus a record, has the same property. Whether to express it through the constant belongs to the writer and probably needs a separate look.

Other files need matching edits. The writer tools and the incremental writer already lean on the same size. Any other reader helpers should be checked for stray 48s, and so should GetArchiveIndex and ReadContent callers that compute indexTargetAddress. Comments that explain "48 bytes" can stay, since they describe the format. The code is what should reference the named size.

Since behaviour should not change at all, the tests should prove that. The existing navigation tests have to pass unchanged: MoveToNextArchive and MoveToPreviousArchive, forward and backward iteration, and header/footer size mismatch warnings. So do round-trips through the writer and reader. I'd add one assertion that the constant equals the marshalled size of Record and equals 48. That pins the format, so a future layout change fails loudly instead of shifting every offset without notice. A test at the edges is also worthwhile: a stream exactly one record long, and a record sitting at address 0 where the recordAddress >= size guard matters. Together they show the boundary comparisons are still exact.